The board-dump output writes a footer of column labels, and that footer always has six columns. The tile grid above it uses the play zone's real tile width. When the width is not six, the labels no longer match the tile columns. The labels should follow the configured board width.

In the Player dump, each row of bg tile attributes loops x from 0 to GameSceneConfig.GAME_PLAY_ZONE_TILE_NUM_X. The footer line after the rows is built from Enumerable.Range(0, 6). So the column headers "x0" and onward, each padded to 9 characters, come out as six labels no matter how many columns the loop writes. If the zone width is anything other than six, the header and the grid disagree. That makes the dump misleading to read, and any test that compares dumps will break when the board width changes.

The fix is to drive the footer from the same constant the row loop uses. A separate local count could drift from the constant again, so I avoid that. The same hardcoded 6 sits in the Scenes setup, where the NPCPos_ transforms for NPCHandler are created, and it should get the same treatment. Other spots in the project probably still need a look.

A test should check that the footer has exactly GAME_PLAY_ZONE_TILE_NUM_X labels, which is one per column.